Two local variables in the recovery program's entry point and self-test have unhelpful names. The update smoke-test path calls the deserialized update manifest `m`. The employee-queue isolation test calls the shared parent folder `source2`, which suggests a second source root. In fact it is the parent of the Alice and Bob employee folders, and it is the folder the overlapping-roots check deliberately passes alongside a child. Please give these variables names that say what they hold, so the tests read correctly. Behaviour, paths and test outcomes must not change.

In the smoke-test branch, the code reads the JSON file named by the third argument. It deserializes it into an `UpdateManifest`, with property names matched case-insensitively, and hands the result to `UpdateInstaller.Start` along with the second argument. The variable holding that manifest is called `m`. That is short but opaque, and it sits right below a comment about how manifest properties are matched. Calling it `manifest` makes the call into `UpdateInstaller.Start` read plainly. The deserializer options, the file read and the `GetAwaiter().GetResult()` call all stay as they are.

The more misleading name is in the employee queue test. `source2` is built as `Path.Combine(root,"Office")`, and the two employee roots, `first` (Alice) and `second` (Bob), are created beneath it. The test later passes that same folder together with `first` to `FolderQueue.Validate` and expects an `IOException`, because a parent and its own child cannot both be roots. The name `source2` implies a second peer source, which hides the point of that assertion: the folder is the parent of the employee roots. Renaming it `parent` makes the overlap check self-explanatory, and it fits the comment above it, which already speaks of "a parent and its own child".

I am keeping this to a pure rename rather than restructuring the test. I could pull the Office setup into a helper, or name the folder after its role ("officeRoot"). But `parent` matches the comment's wording and the relationship being asserted, and a wider refactor would risk changing paths the assertions depend on. Every use has to change together: the two `Path.Combine` calls that build `first` and `second`, and the array passed to `Validate`. The literal folder name "Office" stays, so the on-disk layout is identical. The expected PDF paths under "Converted to PDF" are derived from `first` and `second`, not from the parent variable, so they are unaffected.

There are few edge cases because nothing executes differently. I do need to check that `parent` and `manifest` do not collide with other locals in the same scopes. The smoke-test branch returns immediately, and the test method declares `first`, `second`, `queued` and others, but I should still scan the whole method for an existing `parent`. Although no other files change, I should also check that none of them refer to these names. They are locals, so probably nothing outside depends on them.

No new test is needed. The existing self-test already pins down the behaviour that matters. The queue must contain exactly two jobs with the Alice and Bob PDF paths. Validating the parent with its child must throw `IOException`. Recovery must produce each PDF while keeping each source. Running `--self-test` and seeing the same pass lines confirms the rename changed nothing.